When a game has been suspended partway through and the player then starts the tutorial from the practice menu, the tutorial should begin as a fresh game. Counters from the suspended game, such as the number of cards used so far, must not carry over into it.

The way in is easy to reproduce. I start a game and deal a MULTIPLY event. Flicking Hand0 up plays it, so the suspended-game record in BreakData holds a GAME_CARD_USE_COUNT of 1. From there I load PracticeMenu and tap Button_tutorial, then Button_ok. The tutorial game has to start from zero. My guess is that the tutorial path fills BetweenScenes from the break data, or fails to reset the per-game counters, so the earlier play leaks in. That needs a look at wherever the tutorial sets up its scene data. The fix belongs at the tutorial start itself rather than in a wipe of BreakData. Wiping BreakData would probably throw away a suspended game the player may still want to resume.

The test pins down three points. The suspended state really exists before the switch, with the count in BreakData at 1. Confirming with Button_ok reaches the "== Game ==" screen. BetweenScenes then reports GAME_CARD_USE_COUNT as 0. Other per-game counters may leak the same way, so I should check them while I am in there. The test only asserts the card use count.